The damage handler in MapBuilding6 spawns a prop drop and makes it jump to a random nearby spot. It uses placeholder locals such as component, num, num2, vector and vector2, so a reader can't tell which random value is the jump distance and which is the duration. Give these locals descriptive names. Behaviour must stay exactly the same, so later tuning of the drop arc is less error-prone.

Right now the method gets an ItemDrop from the spawned effect and sets its data. It then draws two random floats, one from 0.3–0.6 and one from 0.3–0.8, plus a random normalized direction. It builds a target position from those and hands the target and the second float to DOJump with a jump power of 1.2 and one jump. The names say nothing about intent. num scales the direction, so it is the horizontal distance. num2 is the tween's duration argument. vector2 is where the prop lands. I'll rename them itemDrop, jumpDistance, jumpDuration, direction and landPos, and update their uses in the sequence.

This is purely a rename. The Random.Range bounds, the order of the random draws, SetUpdate(true), the ease, and the TakeDamage call that comes after the spawn all stay as they are. That matters because the comments depend on the drop happening before damage and on the jump playing while time scale is zero. No other code needs to change, since these are locals. Other files are getting similar local renames, but this one is independent. There is no new behaviour to test. The existing drop should just look and time the same in play.